The battle arena screens, and other game-logic code, call the launcher's API facade directly for data services, events, UI opening and closing, text, role data and common UI. Some call sites use the Launch facade and others a Launch helpers facade. The game-logic layer should instead reach these services only through its own API entry point. This gives the module one consistent way in and less coupling to the launcher. Behaviour must not change. The same panels open, the same localized strings appear, and arena server events are still received and unsubscribed correctly.

Right now the arena panel service resolves everything through Civilization.Launch.API. That covers the BattleArenaDataService lookup in the mBattleArenaDataService getter, the five arena event subscriptions in Start and their removals in Stop, and the RoleHeadInfoSerializer lookup. It also covers the UIService Open and Close calls for the sign-up, start, stage, role info, tips and shop dialogs, the Text lookup for "BattleArenaPanel017", the Role arena grade and today/tomorrow states, and CommonUI.ShowAwardPanel. The sign-up and stage services do the same. A couple of UI classes go through yet another path, Civilization.Launch.Helpers.API, for Text and StringHelper.

Game logic knowing about the launcher's facade is the coupling I want gone. All of these calls should go through the GameLogic namespace's own API entry point. The member names I use (DataService, Event, UIService, Serial, Text, Role, CommonUI, StringHelper) are the same, so each call site only changes its qualifier. I still need to check that every one of those members exists there with matching signatures. That includes the generic Get, Open and Close, GetSerializer, and the Text.GetUIString overloads that take format arguments.

I'm keeping this a plain rewrite of fully qualified names. A using alias, or relying on the enclosing Civilization.GameLogic namespace to resolve a bare API, would be shorter. But the file already spells everything out in full, and a bare API could bind to the wrong type if another API is in scope. Explicit qualification makes it obvious at each call which facade is used. I'm deliberately leaving some Launch-side names alone: the event identifiers in Civilization.Launch.Event.EventDefine, the Civilization.Lanuch serializer and SystemText types, and the Civilization.Main.UI panel services. Those are types, not the facade, and moving them is a separate job.

The sensitive part is event registration. Start adds five handlers and Stop removes the same five. The GameLogic Event member probably forwards to the same event bus as the launcher's, but I need to confirm it. If it wrapped a different bus, handlers registered there would never see server replies. Mixing facades inside one service would also leave handlers registered after Stop, or fail to remove them. So Add and Remove must switch together in every service, including the sign-up service's ArenaBattleSignUpResultBack and the stage service's ArenaRankDataBack. The stage screen deliberately listens to the same rank event as the main screen, so both must end up on the same bus. The base.Start/base.Stop early-return structure and the VarStore argument order for the tips panel stay exactly as they are.

Beyond the arena services, I'll convert the UI classes that use Civilization.Launch.Helpers.API for troop text, city names, dropdown info and the padding via StringHelper.StringBuilder. The formatted strings must come out identical, including the full-width and non-breaking space padding. I also need to search the rest of the game-logic assembly for remaining Launch.API and Launch.Helpers.API references, so the module doesn't end up half migrated.

A test should open the arena panel and check a few things. The cached today/tomorrow states from Role appear, and the rank, reward, status and time-state events still update it. After the panel closes, those events no longer reach the handlers. It should also check that the sign-up panel closes on NEW_ARENA_SUCCESS, and that the sign-up service shows the "BattleArenaPanel018" system text in its separate else branch that comes before the close handler. Finally, localized strings with format arguments, such as "UIFacility3" and "UICityArmy001", should render the same values as before.